The example program prints each section of its console output with a label such as "J1 hazard rating numbers:" or "J6" followed by the app name. The test methods carry the same J1–J5 prefixes. Someone reading the output or the test list has no idea what these codes mean. They look like leftover internal tracking numbers and make the example harder to follow as documentation. The section headings and test names should describe their content in plain words, without the numbered prefixes. What each section prints, and what each test checks, should stay the same.

Right now Main in the Example namespace writes a heading before each group of output. The headings are "J1 hazard rating numbers:", "J2 performance levels:", "J3 control integrity on {0}:", "J4 shown by name:", the "J5 object types ..." line, "J6 {0}" with Constants.AppName, "J7 a new answer is {0}" and "J8 report '{0}': ...". The text after each prefix already says what the section covers. The prefix itself adds nothing a reader can use. In the ModelTests class the xUnit methods have the same kind of prefix, for example J1_HazardRatingNumberIsGraded, J2_PerformanceLevelIsRefused and J5_RecordsAreIdentified.

The reason for the problem is plain. The labels tie the example and tests to some outside numbering that a reader of the project never sees. I could keep the numbers and explain them in a comment, but that keeps the noise and only documents it. I could also turn the numbers into section names like "Section 1". That is no better than what the headings already say. The clean fix is to drop the prefix and capitalise the first word of what remains, so "Hazard rating numbers:", "Performance levels:", "Control integrity on {0}:", "Shown by name:", "Object types ...", "A new answer is {0}" and "Report '{0}': ...".

The J6 line is a small special case. It has no text after the prefix, only the format item for Constants.AppName. Without the prefix, "{0}" with one argument is just the value, so I pass Constants.AppName straight to Console.WriteLine. The output is then the app name alone, followed by the indented app data and risk data lines, which stay as they are. I have to keep every format argument in place on the J5 and J8 lines. Only the leading text changes, and the placeholders {0}–{4} and {0}–{5} keep their positions and arguments.

In the test class, removing the prefix from each method name changes only the names the runner reports. The bodies and InlineData rows stay as they are. I have to check that no two methods end up with the same name once the prefixes are gone. From the names involved, HazardRatingNumberIsGraded, ColourBandsIncludeTheirUpperLimit, TextBandsIncludeTheirUpperLimit, PerformanceLevelIsAccepted, PerformanceLevelIsRefused, ControlIntegrityReportsItsStandard, RecordsShowByName and RecordsAreIdentified, none collide.

Anything that filters tests by name, such as a CI script or a run settings file that selects "J1_*", would probably stop matching. That needs a look before I rename. The same goes for any doc or README that quotes the example output with the J labels. Those texts would need updating so they don't describe output the program no longer prints.

Tests don't need new assertions, because behaviour is unchanged. The existing suite passing under the new names is the check that the rename broke nothing. Running the example and comparing its output should confirm two things. The only differences are the removed prefixes and the capitalised first words. The app name line prints the name on its own.